The method that enables or disables the margin arrow buttons and Save stores its "no scanned image" check in a local called `test`. That name says nothing, and `!test` reads poorly across nine assignments. Rename it to say what it means, without changing behavior, so the enabling rule is obvious to whoever reads it next.

Right now the method sets a bool `test` to whether `imagePanel.Image` is null. It then sets `Enabled = !test` on the eight margin arrow buttons (right, left, top and bottom, in and out) and on `btnSave`. The comment above it explains the rule: margins can only be adjusted and saved while a scanned image is shown. The code works, but `test` hides that rule. I'm renaming the local to `noImage`, so `Enabled = !noImage` reads as "enabled when there is an image."

I considered flipping it to a positive `hasImage` to drop the negation. I'm keeping the null comparison as it is so the meaning stays identical and the rename is purely mechanical. This fits the related tidy-ups elsewhere, such as `xmlString` becoming `methodName` and `widthIndex` becoming `widthScale`. Nothing outside this method refers to the local. Behavior is unchanged: every button is still enabled exactly when an image is present. A test would only confirm that all nine buttons toggle together with and without an image.